When a human player places all of their reinforcements and confirms, the saved game ends up with the wrong reinforcement count. The amounts appear to be taken from the pool twice. Placing every reinforcement should leave the player's pool at exactly zero, and the game should move on to the attack phase.

PlaceTroopAction.Execute adds each nation's amount to nation.Troops and always subtracts the same amount from actionOrigin.Reinforcements. For a local player, the placing tool probably already lowers Reinforcements as troops are added. If so, executing the action takes them a second time and the pool drops below zero. Remote and CPU players have no tool doing that, so for them the action's subtraction is the only one and has to stay.

I'll make the subtraction depend on GameViewController.Instance.IsPlayerLocal(actionOrigin) being false. The other option is to remove the tool's per-click bookkeeping, but the tool needs a live count while the player is placing troops. I also need to check that the local tool really does the deduction in every path, including undo. I'll update the class summary to match. A test should give a human 3 reinforcements on a single nation, place all three, confirm, and check that the saved state shows the attack phase and "0" reinforcements.